Scheduled hours with fractional values come back wrong. A shift of 7.5 hours shows as a whole number, so per-schedule totals and the summed TotalHoras drift from what is stored. The hours should load with their decimal part kept, wherever schedules are read.

Both read paths in this file, the one filling TiemposInfo and the one building nuevohorario, pull TotalHoras through Convert.ToInt16 and then cast to double. TotalHoras is already a double on the model and is summed into a running double total. So the narrowing to a 16-bit integer is the bug. Convert.ToInt16 rounds rather than truncates, so any half-hour or quarter-hour value becomes a whole number before it is ever added. Probably the column is decimal or float in the database. Converting straight to double keeps the value as stored.

I keep the other fields, SalidaComer, RegresoComer and Comida, as they are. Only TotalHoras is fractional in practice. The same Int16 read of TotalHoras exists where rows are filled from a DataRow, so I change it there too, or the two paths would disagree. A test should load a schedule stored at 7.5 hours and check that both the item and the accumulated TotalHoras equal 7.5, not a rounded value.